The Telepay list cell declares its bindings against the generic `Models.Row` type. The items it actually displays are WmFiles list item view models. The binding paths compile only because the member names happen to match.

If `ListItem` renames or drops one of these properties, the build still passes. The cell then silently shows a blank image, title, details or date, or a dead icon tap. Conversely, reworking `Models.Row` breaks this cell even though the cell does not use it.

The bindings should be checked against the type that really is the binding context. What the cell displays and how it behaves must not change.

The cell builds its layout in code and binds every element by `nameof(Models.Row.X)`. The image uses `ImageCacheDuration`, `ImagePath` and `ErrorImagePath`. `ActionImageFrame` also receives the `ImagePath` name. The title label binds `FormattedText` and the detail label binds `FormattedDetails`. The detail stack's visibility binds `FormattedDetails` through `NotEmptyConverter`, and its tap gesture binds `IconTapCommand`. The date label binds `DateText`.

`nameof` yields only the bare member name, so at run time these are plain property-path strings resolved against whatever object is the binding context. The only thing the `Models.Row` qualifier buys is a compile-time check, and it checks the wrong type. The rows here are `ViewModels.WmFiles.ListItem` instances. Because of that, the check neither protects the real contract nor lets `Row` change freely.

My fix is to point every `nameof` at `ViewModels.WmFiles.ListItem`. The strings stay identical, so runtime behaviour does not change. The compiler then verifies that `ListItem` exposes each of the seven members.

I considered replacing the expressions with string literals. That would remove the coupling to `Row` but also drop all checking, which is worse. Typed or compiled bindings would be stronger, but that is a larger rewrite of a code-built cell and not needed to fix the mismatch.

The edge cases come down to member shape, not just names. `ListItem` must have:
- a cache-duration property compatible with `CacheDurationProperty`;
- image sources usable by `CachedImage`;
- `FormattedText` and `FormattedDetails` values that `Label.FormattedTextProperty` accepts;
- an `IconTapCommand` that is a command.

`NotEmptyConverter` has to keep treating an empty `FormattedDetails` as empty, so the whole detail stack, icon included, stays hidden. `ActionImageFrame` takes the `ImagePath` name as a string. I should confirm it binds that against the same context and not against some other object. If any of these members is missing on `ListItem`, the build will now say so, and that is exactly the point.

The same mismatch exists elsewhere. The Transactions cell binds `ImagePath` and `RemainsText` through `Models.Row`, so it should name `ViewModels.Transactions.ListItem` instead. That list item is also gaining a constructor from a user and a transaction, which the purse details view model uses when it merges transactions and cards. There, the transforms are cast to `DetailsListItemBase` so the merged stream has one element type. The other cells that still use `Models.Row` probably need the same treatment. Once nothing binds through `Row`, its own future can be decided separately.

For tests, the build itself is the first guard. Beyond that, I want a test that creates this cell with a `ListItem` binding context and asserts that:
- the title, details and date texts come through;
- the image source and error placeholder are set;
- the detail stack is hidden when `FormattedDetails` is empty and visible otherwise;
- a tap anywhere on the detail stack runs `IconTapCommand`.

A similar check on the Transactions cell should confirm that `RemainsText` drives both the label's formatted text and its visibility.